Drifting a kart plays the drift sound, but the left and right drift particle effects never show. They exist on the kart but nothing turns them on or off. They should run only while the Drift action is held, so drifting reads visually as well as by sound.

Right now KartController.OnDrift only sets IsDrifting from ctx.performed. The scene setup builds DriftParticlesLeft and DriftParticlesRight under the kart, but it never hands them to the controller, so nothing starts or stops them. Nitro already toggles its particles in SwitchNitroParticles. I'll pull that loop out into a shared static helper that takes any particle array, expose a driftParticles serialized field, and call the helper from OnDrift with IsDrifting. Copying the loop a second time would only duplicate the play/stop logic. The particle builder also has to make these systems looping. Otherwise a one-shot burst could stop while the button is still held, so drift, nitro and the bomb's burning particles get built with loop enabled.

In PlayerTests, the drift test should read driftParticles through Field and check that every trail is playing while drifting. After firing Drift with 0 and running, none should play. In ItemTests, the nitro test should check that the particles are still playing halfway through the boost, which covers the looping change.